The permission-parsing code in the API response namespace reads four boolean flags (AllowInvite, AllowFolderLink, AllowWidget, AllowEmail2Folder). The temporary variables used to parse them are named `result`, `val`, `flag1` and `flag2`, which say nothing about what they hold and make the block hard to read and easy to mix up. Each one should be named after the flag it parses. Behaviour must not change.

Each of the four permission flags follows the same pattern. A `bAllow…` local starts as false. Then `bool.TryParse` runs on the InnerText of the matching child of `objPermissionNode`, and if it succeeds the parsed value is copied into the local. A missing node gives null through the `?.` operator, TryParse returns false, and the default of false stays. The comment above says this is intended. The one problem is that the out variables are called `result`, `val`, `flag1` and `flag2`. Nothing ties `flag2` to AllowEmail2Folder, so anyone who copies a block or adds a new permission can easily assign the wrong temporary.

I'm renaming each out variable to the camel-case form of its XML element: `allowInvite`, `allowFolderLink`, `allowWidget`, `allowEmail2Folder`. That lines the node name, the temporary and the `bAllow…` local up by eye. A bigger refactor, such as a helper that takes the node name and returns the bool, is tempting because the four blocks repeat. I'm keeping this to a rename, though, so there is no behaviour to review. The out variables live only in the enclosing method, but in C# they are scoped to the whole enclosing block, not just the `if`, so I should check that the new names don't clash with other locals further down that block. Nothing outside the method refers to them. Existing tests that parse permission XML with present, missing and malformed flags should pass unchanged. A useful test would pin down that each flag maps to its own element and that a missing element gives false.